The history engine's writer code no longer matches the kernel and settings APIs it depends on. It still uses the old redundancy status names, the old upper-case log severity names and an old nested history-type enum. It also refers to a database manager type whose plain name is probably ambiguous now. The engine should build against the current APIs. Disk and database history writing should behave as before: the active server writes history and standby servers stay out of it. Log messages should keep their severity and source.

The writer has three entry points that check redundancy first. The dispatch method and WriteHistoryItemOnDatabase return early when `RedundancyHelper.ServerStatus` is `Failure`, `BackupWaitingSync` or `BackupReady`. The disk writer returns early only for `BackupWaitingSync` and `BackupReady`, and a comment there marks this as deliberately unlike the database path. The dispatch picks disk or database by comparing `HistoryType` to `HistoryItem.IntHistoryType.Disk`. All logging goes through `RuntimeLogger.Log` with `MessageSeverity.INFORMATION` or `MessageSeverity.ERROR`.

Those names no longer line up with what the rest of the engine uses. Neighbouring engine code compares `StatusOfServer` against `Switching`, `Waiting` and `StandBy`, and logs with `MessageSeverity.Info`, `Warning` and `Error`. So the upper-case severities and the Failure/Backup* statuses are probably gone from the current enums, and this file is what breaks the build. The history type also looks like a plain integer now: a sibling file compares `DefaultItem.HistoryType` to `0`. I have to confirm that `0` means disk for `HistoryItem.HistoryType` before relying on it. The existing check `== HistoryItem.IntHistoryType.Disk → WriteItemToDisk`, else database, has to keep the same meaning.

I map the statuses one for one, keeping each gate's shape. `Failure` becomes `NotAvailable`, `BackupWaitingSync` becomes `Waiting`, and `BackupReady` becomes `StandBy`. The dispatch and database gates get all three. The disk gate keeps only `Waiting` and `StandBy`, so the asymmetry the comment describes survives. I could fold the checks into one shared helper, but that would tempt me to merge the disk and database conditions, which are meant to differ. Another file gates on `Switching`, `Waiting` and `StandBy`, a different set again. I won't touch that file beyond what it already needs. I also keep the fully qualified `Kernel.Helpers.RedundancyHelper` form used here rather than reshuffling usings. For the history type I compare against the literal `0`, as the sibling code does. If a named constant exists in the current API, it would be clearer, and that is worth a look.

The severity renames are mechanical. `INFORMATION` becomes `Info` and `ERROR` becomes `Error`, and every message keeps its level: the debug and save-success lines stay informational, and the missing-connection, database-save-failure and caught-exception lines stay errors. `RuntimeSource.History` already appears at each call here, so the source does not change. Elsewhere, callers move from `RuntimeSource.Engine` or `RuntimeSource.HistoryManager` to `RuntimeSource.History`, and that fits.

For `DatabaseManager`, I add a using alias to `Kernel.DataBaseHelper.DatabaseManager`. Another type with that simple name is probably reachable through one of the other imported namespaces. An alias settles the ambiguity without rewriting every use, and a sibling file in the engine gets the same alias. I still need to check the uses of `DatabaseManager` further down this file, which I am not editing. They must resolve to the kernel type and the members they call must still exist.

The first check is that the engine compiles. Behaviour tests should cover these points. With redundancy on and status `NotAvailable`, database writes are skipped and disk writes still go through. Under `Waiting` or `StandBy`, both are skipped. Under a status outside those, such as `Switching`, both proceed. An item with `HistoryType` 0 goes to `WriteItemToDisk`, and any other value goes to `WriteHistoryItemOnDatabase` with `keepInMemory` passed along. A database item with an empty `DatabaseConnection` logs `History_NoDatabaseItem` at Error and is skipped. A failed `SaveItem` logs at Error with `ConnectionError`, or `Database_Connection_Error` when that is empty.